The LAS file reader mangles ordinary files. A '+' in a value, such as a well name "MW+9" or a reading "+45.1", can turn into something else. Each section also swallows the next section's header line. A value that contains a colon, such as a time "10:30", gets cut short. Users need well names, dates and curve data read exactly as written in the file.

Right now the loader reads the file with Encoding.UTF7, so a '+' can start an encoded run. That rewrites what the parsers see. I want every byte kept as it is, so I'll decode as ISO-8859-1 (Latin-1). That maps each byte to one character and leaves '+' alone. UTF-8 would change how non-ASCII bytes in older LAS files decode, so I'm not using it. Section bounds are also off. ParseData appends content.Length - 1 as the artificial end and uses the next start line as an inclusive endLine. Each block therefore also passes the next '~' header into ParseSectionContent, which skips that line only when it doesn't look like "name.unit value:desc". A free-text section like ~OTHER would then take in the following header. I'll make the artificial end content.Length and set endLine to the next start minus one. The last block still reaches the final line, and no block includes a header. The comments describing the old overlap need rewriting.

In the line parser, IndexOf(':') puts the value end at the first colon, so "15/08/2017 10:30 : LOG DATE" loses part of the date. LastIndexOf fixes this, on the assumption that descriptions contain no colons. The validity check that compares the colon with the dot and space positions needs rechecking with the new colon position. The test should cover all three problems together: version, well, other and curve sections, a '+' in both a header value and a data value, and a colon inside a value. It should assert the table names, fields, data and the ~OTHER description exactly.